The level table in shared/word-table.md, with a word per level, a winning key sequence for each of the twenty levels and a card explaining each word, has no automated check tying it to how the game actually plays. If a level layout or the table drifts, nothing catches it. I want tests proving that every level can be won by its documented sequence, that the header then shows the next level's Chinese numeral, that saved progress stops at twenty, and that a word's card appears only the first time that word is formed.

The existing tests drive the game through Play.Do one key at a time and assert on substrings of the rendered screen, as the bump test does with the "   .   _   1  15   ." row. GameTests.Start sets up a level, and progress appears to live in PlayerPrefs under "_Level". I am adding only tests here. I assume the game code already implements the table, and the tests should be written to fail if it stops matching the document.

For the first-card behaviour I start at level 2 and press "a" four times. I expect a merged "2" at the left of a row of blanks, plus the card line "card 2  lín | 木 + 木 | 成片的树木，如树林". The next key must not show any card, so the card lasts one screen only. After "space", which probably restarts the level, the same four presses must produce the same tile and no card, so "shown once" holds across restarts and not just across keypresses. A small Keys helper feeds a string of keys and returns the last screen, which keeps the sequences from the table readable.

For the full run I start from 0 and play each level's sequence in order, copied verbatim from the table. After each win the screen must begin with "level " followed by the next level's numeral. The numeral index is capped at 19, so after the last level the header still reads 贰拾 instead of running off the end. "_Level" must equal the next level, but never more than 20. The end condition is that the final screen contains no minus sign followed by a digit. That guards against an out-of-range level or a score going negative once the table is exhausted.